Two small model bugs need fixing. A counter that counts down past zero prints a wrong value: with zero padding, the minus sign lands after the leading zeros instead of in front. Separately, changing a barcode's symbology does not tell bound views that Is2D has changed, so the editor's UI can go stale. Both need tests.

Today LabelVariable.ValueFor builds the counter text by turning CounterStart + index * CounterStep into an invariant string and then calling PadLeft with '0' up to Digits. A negative number already carries its '-' in the string, so the zeros are padded on the outside. With start 1, step -1 and 3 digits, index 2 gives -1, which comes out as "0-1" instead of "-001". I prefer the "D" numeric format with the digit count over special-casing the sign by hand. "D" puts the sign first, pads only the magnitude, and stays culture-invariant. I clamp Digits at zero with Math.Max as before.

BarcodeObject.Is2D is computed from Symbology, but the generated Symbology setter only raises a change notification for itself. Adding NotifyPropertyChangedFor(nameof(Is2D)) fixes that. The tests should check that "001" and "-001" come out for indexes 0 and 2, and that switching from QrCode to Code128 raises PropertyChanged for Is2D.